The BetweenIntInt visual scripting node works out its "is value between min and max" result only once, during setup. If an input changes afterwards, the output still gives the old answer. The result should track the current input values every time it is read.

Right now Setup gives each input an Accessor that returns its Value. It then calls those accessors once with a null context and stores the inclusive range check in m_dataOutBoolean.Value. The null works only because these accessors ignore the context. The real problem is that the output is a snapshot. If m_dataInValue changes after Setup, for example through its default value, the stored boolean goes stale until Setup runs again.

I'll give m_dataOutBoolean an Accessor of its own instead. It will take the context and pass that same context on to the input accessors, so the comparison runs on every read and never hard-codes null. The semantics stay the same: both bounds are inclusive, and when min is greater than max the result is false. The existing test should read the output through GetValue on a blackboard. It should confirm that changing the value from 5 to 6 without calling Setup again flips the result to false, and that Execute still runs the base behaviour once.